The PMP report's trailer segment counts are wrong. The pharmacy and transaction trailers leave out the AIR (additional information) segment when a prescription carries one. The zero report also leaves out its prescriber segment. As a result, the counts don't match the segments written to the file, and a state may reject the submission. The counts should match the segments actually written.

Two running counters track segments. TPSegmentCount feeds the pharmacy trailer and TTSegmentCount feeds the transaction trailer. In the per-prescription loop, each counter goes up once for the prescriber segment. The comment there says the pickup (AIR) data adds nothing to either counter, even though PatDetails.AIR is populated and probably written out. In the zero-report branch, the Prescriber fields are blanked but never counted. The counts are then copied into the trailers and reset to 2 and 5, so each undercount ends up in the output.

I only count AIR when PatDetails.AIR.GetSegment(PatDetails.AIR.GetType()) returns a non-empty string. This is the same test that decides whether the segment holds a value. Counting unconditionally would overcount prescriptions that have no pickup data. In the zero branch, I add one unconditional increment after the Prescriber fields and before the trailer copy, because the prescriber segment is always written there. I also fix the outdated comment. The other state variants have the same pattern; all need the zero-branch fix, and most also need the AIR fix. Tests should check the trailer counts for a prescription with AIR data, one without, and a zero report.